The scale and position animation coroutines in double_jumpmouvement hold their intermediate values in locals with unclear names such as v, V, V1, v1 and y. In one method y is the current coordinate, and in another it is the freshly interpolated one, so a reader has to trace each line to know which value an end-of-animation check is testing. I want these locals renamed so each name says whether it holds the current position or the newly computed scale or y. Behaviour must stay exactly the same. This should match the naming cleanup going on in the sibling movement scripts, so all of them read the same way.

In double_jumpmouvement, the size-up and size-down routines lerp each component of transform.localScale toward a target. For size-up the target is first_size, and for size-down it is 0.1 on every axis. The result goes into a Vector3 called v, which is assigned back to the scale and then tested against a threshold to clear bool_size_up or bool_size_down. pos_up reads transform.position into V1 and lerps its y toward first_pos.y into a float called v1. pos_down reads the position into V, lerps toward first_pos.y - 5 into a float called y, and tests y against that target plus 0.001.

Nothing here is broken. The issue is readability. v and V differ only by case. v1 sits next to V1 but is a scalar while V1 is a vector. And y in pos_down means the new coordinate, while in the size methods nearby y means the current scale component. When I check an end test, such as whether pos_down compares the value before or after the lerp, I have to re-read the assignments to be sure. The sibling scripts direction_cam_mouvement and enemy_mouvement have the same pattern (enemy_mouvement even uses vux). The build scripts use y and y2 for the y and x scale. So I'm settling on one vocabulary across all of them: pos for the position that was read, new_y for the interpolated coordinate, and new_scale for the composed scale vector. In the build scripts, y_scale and x_scale replace y and y2. I'm reusing the existing new_x, new_y and new_z convention rather than inventing something like cur/next, because it already appears in these same methods.

This has to be a pure rename. Every comparison, threshold and lerp factor stays as it is: the 0.001 margins, the 0.101 bounds, the factors 10 and 25, and the fixed minus-5 target. The end test in pos_down must keep using the freshly lerped value, now called new_y. In pos_up, the guard on pos.y < first_pos.y stays, and the end check still reads transform.position.y after the assignment. I'm not touching the quirk the comment describes, where the flag is never cleared once y is at or above first_pos.y.

Scoping needs a look. new_y is already a local in the size methods, but those are separate coroutine bodies, so reusing the name inside pos_up and pos_down does not collide. Within pos_up the new float sits inside the if block, with pos declared outside it, which is fine.

No new test is really needed beyond confirming it compiles and behaves the same. If anything is pinned down, it should be that pos_down clears bool_pos_down once y reaches within 0.001 of first_pos.y - 5, and that size-down clears its flag when all three components are at or below 0.101.